Scrolling horizontally in our custom data grid control gets slow when a grid has many columns, because finding the first visible column for a scroll value does far more work than it needs to. Horizontal scrolling should stay responsive on wide grids, and which column is shown first must not change.

The loop that picks the first displayed column for a horizontal scroll value moves `first` forward while three things hold: columns remain, the width of the remaining columns is greater than the view, and either the bar is at its end or the next column fits inside `value`. For the middle test it runs `columns.Skip(first).Sum(c => c.Width)` on every pass. That re-sums the whole tail each time, so the cost grows with the square of the column count, and it happens on every scroll.

`offset` already holds the summed width of the skipped columns, so the remaining width is simply the full total minus `offset`. I compute `columns.Sum(c => c.Width)` once before the loop and compare `total - offset > view`. The result is the same at every step, including the first one, where `offset` is 0 and the whole total is checked, so the outcome at the end of the bar and for a single column does not change. A test should check that the first column chosen for several scroll values, including the maximum, is the same as before on a wide grid.